Across the chart code, every use of the reference-line series index is wrapped in an explicit int cast, both when toggling the reference line and when reading or filling that series on the DORMEVAN2012 and VSA2017 paths. Other parts of the project handle size and index constants the same noisy way. The casts make the reference-line handling harder to read, and they suggest a type mismatch that may no longer exist. The reference line should be addressed by its index directly, with the toggle and data refresh behaving exactly as they do today.

In this handler, the reference-line secondary button flips RefLine.Enable and passes ReferenceLineFunction.TchReferenceLineIndex to Set_Series_Active_And_Flag. When the refresh path runs for a DORMEVAN2012 or VSA2017 dongle, it checks whether the series at that index is Active. If it is, it updates RefLine's data array and pushes it with AddArray. Every one of those uses casts the index with (int). The DORMEVAN2012 branch copies from the source series through Get_DataArray. The VSA2017 branch fills RefLine.DataArray from the current trace data, for example dblMaxData.

The casts are noise. They imply the index constant has some type that is not an int, when it is really just an index into the chart's series. The same cleanup is going on elsewhere: array sizes built from VSA2017.PointsMaxValue, FFTCaculationPoints and SingleRxBufferMaxSize, and indices such as SweepTime and CurrentChartIndexOfDemodulation, are losing their casts too. I want TchReferenceLineIndex treated the same way, so a reader sees "series number N" and not a conversion. Dropping the cast only compiles if the constant converts to int implicitly. So I need to confirm its declared type in the ReferenceLine code is int or a narrower integral type, and not an enum or uint. I expect it probably is already, or is being made so alongside these edits.

I could keep the casts and leave things alone, or wrap the lookup in a helper that returns the reference series. A helper would add indirection around a call that is already a single line, and it would not match the plain-index style being adopted in the other files. Removing the cast at each call site is the smallest change that keeps the calls readable and consistent.

Behaviour must not change. The int argument to Series and to Set_Series_Active_And_Flag has to stay the same value. If the constant were an unsigned or wider type, the implicit conversion would either fail to compile or pick a different overload, and I need to rule that out. I also need to check that no other call site in the project still casts this constant, so the style ends up consistent. The product-name comparisons still index ProductName with an (int) cast of AnalyzerName. That one is an enum, so that cast stays.

For testing, I want to pin down that pressing the reference-line button still toggles RefLine.Enable, and that the series at TchReferenceLineIndex gets the matching active state. With the line enabled, a refresh on each dongle type should still fill that same series with RefLine.DataArray, and its length should match the array. With the line disabled, a refresh should leave the series untouched. A build check is the main guard, since any type mismatch shows up at compile time.